The stock move side filter combo binds to StockMoveSides by its short name. That name is now ambiguous or points to the wrong type, because the side lists have moved to the QuaraTor.Firm StockMoveSides source. The combo should bind to that shared source so it builds and shows the same side names as the other stock forms.

Right after SetConnection, the form sets SideFilterCombo's DataSource, DisplayMember and ValueMember from StockMoveSides as an unqualified name. The other stock and product forms are being switched to QuaraTor.Firm.StockMoveSides, and the booking-type form's namespace imports are being reshuffled. That suggests the short name may no longer resolve to a single type, so it probably needs to be written out in full. I will keep the same three members: SideNamesBindingSource, DisplayMember and ValueMember. The booking-type form binds colSideEdit to SideNamesBindingSource on that class too, so the member should exist there.

I could add a using alias instead, the way the booking-type form does for AccountSide. But writing the name out in full matches how the sibling stock forms are being handled, and it leaves no doubt about which type is meant. I should still check that no other bare StockMoveSides reference remains in this file. For tests, the filter combo should list the side names and give back the same integer values as before, and selecting a side should still filter the stock moves correctly.